When the calendar shows pages for more than one year, the vernal and autumnal equinox days computed for one year stay marked on other years. For example, after 2030 is drawn, 20 March 2031 is still shown as 春分の日 with the holiday colour, although the 2031 equinox is the 21st. Each year should mark only its own equinox days, because wrong holidays mislead users.

At present the day-drawing routine computes st_spring and st_autumn for the year being drawn. Whenever either value is not 0, it writes "春分の日" into HolidayA(3, st_spring) or "秋分の日" into HolidayA(9, st_autumn). HolidayA is indexed only by month and day, not by year, so nothing ever clears these entries. When 2031 is drawn after 2030, HolidayA(3, 20) still holds the 2030 equinox, and 20 March 2031 gets the holiday brush and name. Outside 1851–2150 both values stay 0 and nothing is written, so an earlier year's entries leak in there too.

I would stop writing into the shared table. Clearing the old entry first could work, but that depends on remembering the previous year's dates, and HolidayA may also hold a fixed holiday on the same day. Instead I take a local holidayName from HolidayA(YMD.Month, YMD.Day) and override it only when the day being drawn is the computed equinox. Because a day number is never 0, the out-of-range years are handled with no special case. The colour check and da.holiday then use holidayName, and the HolidayB override after them stays as it is. Tests should check that 20 March 2031 has no holiday name and gets the ordinary colour, CB(5), after 2030 has been drawn, and that 21 March 2031 is 春分の日.